Tests can only check the UI side after start-up, such as the listed items and the messages. They cannot confirm what was actually written to the data folder's AtData databases, for example that Stock.mdb's others table holds 調剤 and 廃棄 in order. We want tests to query those files directly and assert on their contents.

Today the Gui test module gives helpers that return forms and observe messages, so the start-up test can only confirm that "Stock データーベースを作成しました。" was reported and that the list shows 調剤 and 廃棄. Nothing in the module opens the database files under DataDir's AtData folder. A test could pass even if the rows were never stored, or were stored out of order. I want one small helper next to the others in the module. It takes the file name, a SQL string and positional arguments, and returns a DataTable.

I use Mono.Data.Sqlite, probably because the .mdb files here are SQLite underneath. The helper binds each argument as an unnamed parameter, so ? placeholders match args in order. I load the data into a DataTable before the Using block closes the connection, so the result is still usable afterwards. The test should pin the exact order of OT_name by OT_ID, which is {"調剤", "廃棄"}.